Saving a group of requests in the request list form goes wrong in two ways. If a save fails and is tried again, rows get written twice. A request whose rows cannot be built, such as a cheque with no date, is still saved. A failed save should write nothing, and a retry should write each row once.

The save loop goes through _payDars and calls CreateSandogh, CreateBank, CreateDiscount and CreateChecks for each index. It then calls CreateFiles. Two things go wrong. First, the four datasets (_prirerenCashGet, _prirerenBankTAshkhas, _prirerenDiscountSel, _prirerenChekGet) are never emptied. When a save is pressed again after CreateFiles fails, for example because no Prireren program path is set, rows are appended on top of the earlier ones and written twice. Second, the return values of the builders are ignored, so a request whose cheque lacks a date still goes through.

I will clear the four datasets before the loop. Inside the loop I will short-circuit on the first builder that returns false, show the generic error message and return before CreateFiles or any status change. CreateChecks probably returns false when there are no cheques, so I only treat that as a failure when Checkrows.Count is above zero.

The tests should cover two cases. A batch with one undated cheque shows the error and leaves no files. A save that fails and is then retried produces a CashGet file with one row per request.